Fetching camera data from a recorder fails: the routine that logs in, requests the camera data and logs out refers to its CGIs under a "garsaVikRec_" prefix, while the recorder CGIs it should call are the "iPRORec_" ones. It should use the correct recorder CGIs for all three steps so that camera information can be retrieved from the recorder again.

This method runs three CGI calls against the target recorder. It first calls CgiSender.Instance.CallCgi with "garsaVikRec_Login_Cgi" to get a RecorderLogOnInfoData. If LoginResult is LogOnResult.Ok, it stores RecUID and posts the parameter list through ControlCgiSender.Instance.PostEquipmentCgiRet with "garsaVikRec_Get_CamData_StringResponse_Cgi", catching WebException. It then logs out with "garsaVikRec_Logout_Cgi". These strings are probably keys into a CGI definition table that the senders look up, and the recorder entries there are most likely registered under "iPRORec_". The fix is to use the "iPRORec_" names instead. I have to change all three keys together. If only the login changes, the RecUID it returns would go to a data request or logout that still points at the wrong definition.

I am not adding an alias for the old names in the definition table. That would keep a misleading name in use. I still need to check that the table really defines iPRORec_Login_Cgi, iPRORec_Get_CamData_StringResponse_Cgi and iPRORec_Logout_Cgi, and that the login key returns a type that can be cast to RecorderLogOnInfoData. I also need to check the data key for GetInfoData. A test should confirm that each step resolves its CGI without a lookup failure and that the logout still runs after a WebException.